The order check for user-specified notify sounds uses a flag named as if it tracks an empty cell, but it is set when a cell has text. The misleading name makes the check hard to read and maintain, so it should be named accurately.

When m_rbUserNotifySound is checked, the validation walks m_oNotifyTableModel rows. For each row after the first, it shows the "must be set in order" warning if no earlier row had text, or if this row has text while the row before it is empty. After that check it sets bFoundEmptyCell to true whenever Cells[1].Text is non-empty. So the flag really means "a filled cell has been seen", which is the opposite of its name. Anyone reading the condition !bFoundEmptyCell will misjudge it.

I'll rename it to bFoundFilledCell in the declaration, the condition and the assignment, and leave the logic alone. This is a pure rename, in line with the other naming cleanups across the forms. Whether the condition itself is right is a separate question that still needs a look. Existing tests of the order warning, if any, should pass unchanged.